Gauge bars placed inside a screen or dialog do not follow it: when the screen is shown or hidden through the GUI manager, its gauge bars stay as they were, so they linger over other screens or never appear. Touch handling also ignores the BoxCollider that prefabs are built with. The hit area comes only from the collider's own width and height, and turning off a part's BoxCollider does not stop it taking touches. Gauges should come and go with the GUI they sit under. Touches should match the BoxCollider's area and on/off state. Parts should also be able to get the GUI camera from the manager.

Right now ShowGUI and HideGUI switch only the named GUIBase and update showGUI when it is a GUIScreen. Nothing else under that GUI is touched. Gauge bars (GUIGuageBar) are kept in their own registered list, the guageBars field, and are shown and hidden on their own, so they do not follow their parent. Touch picking loops over the colliders, skips any that are null, disabled, inactive, paused or not active in the hierarchy, and then tests the point against boundingRect in the collider's local space.

For the gauges, I will search the registered list for bars whose transform has the GUI's transform as an ancestor, including the GUI itself, by walking up the parent chain. Each match gets ShowGUI or HideGUI along with its parent. I prefer this to keeping a per-GUI list of bars. A bar can be registered before its parent is loaded, or reparented later, and the hierarchy is what shows where it really sits at the moment it is switched. Destroyed bars can stay in the list as Unity-null entries, so I will prune those with RemoveAll before the search. That keeps a stale entry from throwing when its transform is read.

For hits, if the GUICollider has a BoxCollider, I will build the rect from the box's center and size in the same local space the point is already converted into. Without a box, boundingRect is still used, so plain parts behave as before. The enabled check moves from the GUICollider component to the BoxCollider: a disabled box means no hit. The GUICollider's own enabled flag stops counting for hit tests. I need to check that nothing relies on turning a GUICollider off to block touches, because after this change it would no longer block them. activeCollider and pauseCollider are still checked, so those remain the supported switches. GUIManager will also implement GUIBaseNotification, which asks for a camera property. I still need to confirm that GUIManager exposes a matching camera getter, or add one.

Tests should cover several cases. A bar nested a few levels under a screen shows and hides with it. A bar under a different GUI is left alone. A destroyed bar in the list causes no error. For hits, a point inside the BoxCollider but outside boundingRect hits, and the reverse misses, when a box exists. Boxes with a nonzero center get their offset applied correctly. A disabled box is skipped even while the GUICollider component is enabled. A disabled GUICollider with an enabled box still receives the touch.